Across the UI and car scripts, sound and state checks compare against throwaway local booleans that are always true, such as trueValue, true1 and is_play_sound. This obscures intent and clutters every Update. The checks should read plainly, with behaviour unchanged.

In LoseScreen.Update, a local trueValue is set to true on every frame and then used only in the two button handlers, Playagain and Levelselection, to test LevelSelectionManager.sound == trueValue. The local carries no information, because it is never anything but true. It makes the reader wonder whether it can vary. The same pattern repeats in GameWin, WinScreen, PauseMenuScreen, TimeUpScreen, LevelSlider, Change_camera, Car_parked and Car_Controller.Handbrake, under names like true1 and is_play_sound. All of them should be cleaned up in one pass so the codebase stays consistent.

I am comparing against the literal true rather than dropping the comparison entirely. That keeps each edit a like-for-like substitution with no risk of changing semantics, for instance where casts such as (bool)TouchControl.handbrake or GameObject.active are involved. The tim counter, the houseadpop spawn and destroy, and the scene flow stay untouched. A check should confirm that the click sound still plays only when sound is enabled and stays silent when it is off.